The global declarations need a shared place to hold the chart-creator analysis interface, next to the existing analysis references, so other parts of the app can reach it. Also, the lazily created result-list download page must really start hidden, so it does not show up before it is chosen.

Today the shared declarations hold `frmAnalyse` and `grphcAnalyse`, but nothing for the ChartCreator interface. I'll add a public field of type `ChartCreator.Itf` beside them. It stays Nothing until some code assigns it, so callers have to check for that; where it gets set still needs a look.

The download-page getter creates `ResultListDownloadDialolg` on first use and sets `resListDownloadPage.Visible = False` through the dialog's own type. The dialog class probably declares its own `Visible` member that shadows the control property. If so, that assignment sets the dialog's member and not the `Control.Visible` the layout uses, and the page could appear in the result list too early. Casting to `Control` before the assignment makes it reach the real control property. I prefer this to renaming the member in the dialog, because other code probably depends on that member as it is. A test should check that after the first access the page is not visible as a control, still fills its parent, and is added only once (the Contains check).